The buff manager's loading and lookup code is hard to read because its locals have meaningless names like num, flag, flag1, fBuff and mBuff. The loop variable mBuff also looks like the mBuffs field. Anyone reviewing how buffs are loaded, given IDs or looked up has to work out what each name means. The names should describe their roles, with no change in behaviour.

Right now LoadXml walks the element children of root. For each one it builds an FBuff and calls its LoadXml. A failed load sets flag to false. A name already in mBuffs logs "Duplicate Buff name: " and the buff is skipped. Otherwise the buff gets the next value from num and is added to the dictionary. The method returns flag. The name flag1 only holds the load result once, so I can test buff.LoadXml directly in the if and drop it. The order of evaluation and the branches stay the same. I'm renaming num to nextID, flag to allGood and fBuff to buff. In GetBuff(int) the loop variable mBuff sits right next to the field mBuffs, so I'm calling it entry.

This is a rename only. Any other approach that changes logic, such as returning TryGetValue's result straight away, is out of scope. Some details should stay as they are: a duplicate still doesn't mark the load as failed, and an ID counter only advances on a successful insert, so IDs stay contiguous. All the renames are local, so no other code needs to change. A test would pin down four things. IDs start at 0 and increase in document order. A duplicate name is logged and skipped but LoadXml still returns true. A failed child load makes it return false. Both GetBuff overloads return the expected buff, or null when nothing matches.